The public static method on IndexedTrianglesSampler that computes a triangle's area from two edge vectors is spelled "CalclTriangleArea", with a stray "l". The typo sits in a public API that callers see and type. Rename it to CalcTriangleArea, and have every caller use the corrected name.

The method computes half the length of the cross product of two edge vectors, and its doc comment gives an example: edges (2,0,0) and (0,3,0) yield 3. Inside this class it is called twice while the cumulative area table _accum is built. It fills the first entry, and each later entry adds the current triangle's area to _accum[i - 1]. _total is then taken as the last accumulated value. The only problem is the name "CalclTriangleArea". I am changing the name only and leaving the body and the ref parameters as they are, so areas, the accumulation and sampling behave exactly as before.

I could keep the old name as a forwarding alias marked obsolete, but I think a clean rename is simpler and leaves no misspelled API behind. Because the method is public and static, other code in the project probably calls it as well. I need to search for every use of the old name and update it, otherwise the build breaks. A small test should pin down the documented case, where CalcTriangleArea on (2,0,0) and (0,3,0) returns 3, so the rename is known not to change results.